When someone photographs a paper table at an angle, with the sheet lying on a dark desk, the table is not reliably read. The page reaches table detection as a trapezoid with background around it, so its rows and columns do not line up. Such photos should be cut out of their background and flattened into an upright page before the table is read. That way a phone snapshot gives the same grid as a flat scan.

A scan works because the sheet already fills the image and its edges are square to it. A phone photo breaks both of those. The desk frames the sheet, and the far edge comes out shorter than the near edge, so table lines meet at angles and cells no longer form a clean grid. I expect `LoadAndCorrectAsync` on `ImageService` needs to find the sheet's four corners and warp it back to a rectangle. That likely means work in the image-processing side, which still needs a look. Plain deskewing would not do, because rotating a trapezoid leaves it a trapezoid.

I want a test that pins down the whole path, not a unit on the corner-finding. I draw a 3×3 table onto a white 1000×700 sheet. I warp it onto a 1300×950 canvas filled with a dark desk colour, with its top edge at about 780 pixels wide and its bottom edge at about 1070. I save it as a PNG and run it through `LoadAndCorrectAsync` and then `GetComplexTableGridAsync`, the same path a user's file takes.

The test has two assertions. First, exactly nine cells, so the table is read correctly after flattening. Second, the page width falls between 1000 and 1150. That rules out a result that keeps the desk, which would be 1300 wide. It also rules out one sized to the short far edge, about 780 wide, and expects the output to roughly match the near edge. The desk colour is deliberately not black, so corner-finding has to rely on contrast. The temp file is deleted in a `finally` so a failure does not leave it behind.